The sound worker form has no constructor that builds its controls, hooks its track-bar timer and creates the Windows Media Player object. It needs one, and on machines without Windows Media Player the form should still open in a limited mode rather than fail.

TSoundWorkerForm declares its fields, a Player, a TrackBarTimer and handlers such as TrackBarTimer_Tick and Player_PlayStateChange, but nothing constructs the form. So InitializeComponent never runs and the handlers are never connected. I am adding a constructor that calls InitializeComponent and attaches TrackBarTimer_Tick. It then creates a WMPLib.WindowsMediaPlayer and subscribes Player_PlayStateChange. Creating that COM object throws when Windows Media Player is missing, so I wrap it in a try/catch and leave Player null on failure.

I create the player here rather than lazily at play time. TSoundWorkerForm_Load is meant to announce the limited mode, so by the time Load runs, Player must already be either usable or null. Every place that touches Player probably needs a null check, including TrackBarTimer_Tick and the play and stop paths; those still need a look. I also need to confirm the designer does not already wire the Tick event, or the handler would fire twice.

A test should pin down two cases:
- Constructing the form without the player does not throw and leaves Player null.
- With the player present, both events are attached exactly once.